The video-on-demand list page loads the wrong content. Opened for a content partner, its list view model is built from a generic permalink rather than the selected partner's. Opened from a search result, it never builds a view model for that result's partner. The page should always list videos for the partner it displays.

In the content-partner constructor, the page sets ContentPartnerPermalink and NaviBarText from the arguments it receives. But it builds ViewModel from `permalink`, not from the contentPartnerPermalink argument, so the list is probably bound to something other than the partner named in the bar. I pass contentPartnerPermalink instead.

The search-result path is worse. It derives the title from selectedVideoObjectFromSearch.Genre and sets ContentPartnerPermalink to that genre, then calls LoadDefaults without building a view model at all. Unless one exists from earlier, there is nothing partner-specific behind the list. I build a VODListViewModel from ContentPartnerPermalink right after it is assigned and before LoadDefaults runs, so defaults load against the right model. I also replace the stray second semicolon after the GetVODVideoList call in the early branch with a self-assignment of VODContentCollection.

A test should open the page for one partner and confirm the view model's permalink matches that partner. It should also open the page from a search hit whose Genre has the "Cp-" prefix and confirm a view model exists and uses that genre. Separately, the tablet view's empty catch around trailer details now refetches, and that path still needs a look.